This form still carries a private helper for building text query parameters that nothing seems to call any more. I'd like it removed so readers don't mistake it for live save logic, while the number parameter helper and saving keep working.

AddTextParam turns Nothing into an empty string. It then appends an adVarWChar input parameter whose size is Math.Max(1, Value.Length), so an empty string still gets a valid length. AddNumberParam sits next to it and appends an adCurrency parameter with size 0. Since the helper is private, any caller has to be in this class. I believe the saving code no longer goes through it, but I still need to search the whole class, INV_SaveChanges included, to confirm. I'm deleting it rather than keeping it for possible later use, because an unused private routine with careful comments about empty strings makes readers think that path still matters. If text parameters come back, they can be written again where they're needed.

AddNumberParam stays exactly as it is. The check is that the project still compiles, which fails at once if anything still calls AddTextParam. A save through this form should also still write its numeric values correctly.